Many places that clone a prefab or component still cast the result of Instantiate to GameObject or to the component type, with "as" or with a direct cast. Instantiate already returns the same type it is given, so these casts are redundant noise. Remove them project-wide while keeping behaviour unchanged.

In CreateOfferRewardControl the prefab is loaded with Resources.Load and then cast to GameObject with "as". It is then passed to MonoBehaviour.Instantiate, and that result is cast to GameObject again with "as". The argument is already typed GameObject, so the generic Instantiate overload probably applies and already returns GameObject. The second cast does nothing. If it ever did matter, "as" would quietly turn a mismatch into null rather than failing at the cast. I drop only that cast. The cast on the Resources.Load line stays, because that overload returns a plain Object.

This is a project-wide cleanup. I apply the same edit everywhere Instantiate receives a typed GameObject or component and the result is cast to that same type. That covers the pool helper, the list views, the singleton Create and the leaderboard GetCell methods. Nothing changes at runtime, so the main check is that everything still compiles. Each call site's argument must have its concrete type, not Object, for the generic overload to be chosen.